The annotation appearance code calls writer helpers whose names don't match their job. PdfOperatorWriter.BuildBuilder builds the rotation matrix for the appearance stream, and PdfTokenWriter.FindDialog emits colour operators. Anyone reading or extending the annotation code is misled. These helpers should carry names that describe what they do, and every caller should be updated to match.

In this annotation's appearance builder, the /Matrix entry comes from PdfOperatorWriter.BuildBuilder(boundingBox, rotate). The border colour is written by PdfTokenWriter.FindDialog(apCosStream.InternalStream, doubleBuffer, 0, id, true), where the final flag selects stroking. Neither name says what the method does. The rename is purely a naming fix: the first becomes BuildPageRotationMatrix and the second becomes WriteColor. Arguments and behaviour stay the same.

The same two calls appear in several sibling annotation classes, so all of them have to move together or the build breaks. Those callers pass true for stroking and false for the interior fill. The rubber stamp code also uses other unclear helpers, CopyStream, UpdateAspect, SortPciture, DeployClient and CloseActivator. Renaming them in the same sweep keeps things consistent. Because nothing functional changes, existing appearance-generation tests should keep producing identical streams. Bytes that match before and after are the thing to check, including rotated annotations and annotations with and without a border colour.